In the TrickShot soccer level, when the ball goes into the net and the player taps the touch corners, they get a bonus ball, the multiplier goes up and the city is marked visited. But once the ball settles, that same goal is scored again, at the raised multiplier. The player is rewarded twice for one goal, and final scores come out higher than they should.

Tapping the corners should claim the goal. The bonus ball, the multiplier and the visit should stay, but no goal points should be added afterwards for that shot. Later goals should score normally at the raised multiplier.

Right now `SoccerNet.OnTouchCorners` hides the corners and hands the ball back with `SetHoldingBall(true)`. It does nothing to cancel the pending goal. The goal scoring (`m_BallHitScore + OutsideGoalScore`, scaled by the multiplier) is probably triggered later from `ballHitStartTime` once the ball stops. The tap already raised the multiplier by then, so the pending award lands at double value. The tests currently expect exactly that. The single-tap test waits for points to exceed `m_BallHitScore` and then expects an extra `2 * goal`. The London run expects `2 * shot * goal` before each aim and `8 * goal` at the summary.

The smallest fix is to set `ballHitStartTime = -1` in `OnTouchCorners`. That clears the pending hit the settle logic probably keys on, so no goal is awarded for that shot. I prefer this to adding a separate "goal claimed" flag or special-casing the settle path. The field already seems to use -1 to mean "nothing pending", and resetting it at the moment the tap takes the ball keeps the state in one place. I still need to check that nothing else reads `ballHitStartTime` expecting it to stay set after a tap. The raw ball-hit points should not change, since both tests still count `m_BallHitScore` once.

The tests then have to follow the new rule. In the single-tap test, the remaining shots, multiplier and achievement asserts stay the same. It should then run the engine for a couple of seconds and check that the points are still just `m_BallHitScore`, which pins down that nothing arrives late. In the London sequence, each aim after the tap should show `m_BallHitScore + 2 * (shot - 1) * goal`. Each later goal still adds `2 * goal`, so the summary score and stats become `m_BallHitScore + 6 * goal`.